When the update history JSON file is rewritten, the existing file is deleted before its replacement has been written. If creating or writing the new file then fails, every previously recorded update is lost, and because the error is swallowed silently, nobody can see why. Earlier history must survive a failed write and be merged into the new file once a write succeeds, and the failure must be logged.

Right now, when ExistingFileFound() is true, the method reads fileName, deserializes it into existingJSonData and immediately calls File.Delete(fileName). Only after that does it create the new JSON file and write the merged data. Anything that throws in between lands in a bare catch (Exception) that closes the writer and does nothing else. So the old data is gone from disk, and the only copy was in memory. I'll keep the read where it is, save the result of ExistingFileFound() in a local, and move the delete to after streamWriter.Write and Close. Before closing, I take the new path from ((FileStream)streamWriter.BaseStream).Name. I delete fileName only if an existing file was found and its path differs from the new one, because deleting the same path would wipe out what was just written. I'll also name the exception and pass it to Logger.DefaultInstance.TryLog(this, exception), which needs the Utilities namespace imported.

A test should keep an older history file and block creation of the new file, for example by putting directories at the candidate paths. After that write, the old file must still exist and the log must show a JSONWriter exception. Once the blockers are removed and the write is repeated, the old file must be gone and the new file must contain the old entries plus the new one.